The example host always loads the ad configuration from the bundled XML plist, so the JSON ad loader path is never exercised. I want a command-line option on the example runner that makes the Loading scene read the bundled JSON ad configuration instead. That way both loaders can be run and checked from scripts. The option users type is --json-ads.

Right now the argument loop in Main only recognises --save, --help and a script path, and anything else is taken as the script. The Loading setup in the host always adds AdloadPlistData with isLocalXML set and the AdPlist text asset. I'll add a public static JsonAds flag on Host, and set it when the loop sees --json-ads. That fits how save and script are already gathered before the scenes are built, and it avoids threading a parameter through Register. The header usage line and its comment need to mention the new flag.

On the Host side, the three dialog labels get built once and start inactive. Then either AdloadPlistJsonData, with isLocalJson and the AdJson asset, or the XML component gets them. The flag has to be read before the Loading scene is built, so it must be set during argument parsing, which already comes first. Since --json-ads takes no value, an argument after it is still parsed normally. A test should run a script with and without the flag and check which loader component ends up on AdLoader.